The apparatus view model no longer matches the enums it uses. It still refers to apparatus positions, switch draw states and commands by old names, while the rest of the apparatus code has moved to one consistent naming. As a result the code does not agree with the current types. I want the breaker and earthing drawing and the under-load confirmation to use the current names, so the view behaves the same as the shared looks code.

Right now the BreakerDraw switch maps positions by their Russian member names. Отключено becomes Off, Включено becomes On, and both Промежуточное and Неисправность become Fault. Earthing draws On or Off. The close command is recognised as ApparatusCommand.Включить. The looks code beside it already speaks of ApparatusPosition.On and ApparatusCommand.On/Off, and it is now moving to SwitchingOn/SwitchingOff for the travelling states. So this view model is the odd one out.

I'll rename instead of adding aliases, so each concept has a single name across the project. Open and Closed describe a contact more clearly than On and Off. Moving says what an intermediate position is, which Fault did not. I'm deliberately mapping SwitchingOn and SwitchingOff to Moving because ApparatusLooks sets Switching for exactly those two positions. That keeps the blink phase and the drawn state in step. Anything else still falls through to Unknown.

The no-data earthing rule stays as it is: Unknown when HasEarthing, None otherwise. A null Earthed still gives None. The under-load prompt still fires only for the closing command and only when Model.ConfirmUnderLoad is set.

Other code that uses SwitchDrawState, probably the drawing templates or converters, needs a look so Open, Closed and Moving are all handled. Tests should pin down each position's draw state, the earthing cases, and that opening never asks about load.